Changing the layer of selected doodads in the editor does not undo and redo the way other edits do. After I set a new layer on some doodads, undo and then redo do not bring the new layer back. Redo returns the old layer, because the history step for this action holds the world as it was before the change. Every other action records the world after it happens. This one should match them, so that redo brings back exactly what the user did. It also needs a test so the behaviour stays fixed.

Right now the layer setter on the doodads layer returns early when the layer is not active or nothing is selected. Otherwise it calls TiltedEditorForm.Instance.AddHistory("Changed layer of doodad") first and only then loops over selectedItems, casting each to WorldDoodad and setting layer. A comment there says it records first so the previous layers can be restored. The history list, however, reloads the snapshot stored on an entry when that entry is selected. That means the snapshot has to show the state after the action. Because of the early recording, redo reloads the old layers. The fix is to move the AddHistory call to after the loop and update the comment. I also consider keeping an extra snapshot from before the change, but the other actions get by with after-snapshots. The step before this one already holds the earlier state, so undo still works.

For the test, I want to check the snapshot directly instead of driving undo and redo. The fixture already pulls historyView out by reflection to force its handle to exist. It only stores that in a local, though, so I keep the ListView on the fixture and pass it to the test class. The test creates a DoodadType "torch" with a small sprite, produces one doodad, and adds it through WorldManagement.Instance.AddItem. It then refreshes the world, activates the doodads layer with Selected(), selects the doodad, and calls SetLayer(5).

The assertion reads history.Items[0].Tag as an SObject and follows doodads → doodads → the first array element → layer, expecting 5. This assumes the newest entry is at index 0 and that the save format nests things this way. Both need checking against how AddHistory inserts entries and how the layer serializes doodads.